Several callers refer to certificate kinds by names that this certificate-kind enum does not define, such as RootAuthority, Server, Ssl and ExternalServer, so they fail to build. Those names should resolve to the existing kinds, and the numbers already stored must not change.

The enum currently defines the MobiControl, Enterprise and Trusted certificate kinds. The trusted ones are pinned at 201, 202 and 203. Callers use a different vocabulary for the same kinds, and the build breaks because of it. I plan to append alias members that are assigned to the existing members. That gives each caller its name without adding a new value. Renaming the existing members would break code that already uses them, and probably anything that stores or serializes them by name. Giving the new names fresh values would split one kind into two. The same alias treatment applies across the other entity enums, though some of those also gain members with new values.

Aliases share values with their targets, so ToString on a value may return either name. A switch with case labels for both an alias and its target will not compile. Mapping several names onto one kind needs a look to confirm the meaning is right: Internal and MobiControlServerSHA256 onto MobiControlServer, and Ssl onto EnterpriseServer. TrustedManager also needs a trailing comma. A test should pin each alias to its target value, confirm that 201–203 are unchanged, and confirm that Enum.Parse accepts the alias names.